After the player revives, they hang in mid-air: gravity stays off even though physics is switched back on, and the sprite keeps its pre-death look rather than a normal walking pose. Revived players should fall and animate normally. Callers that set a checkpoint without animating should not have to pass that flag.

The revive path calls SetPhysActive(true) and sets stats.onFloor to stats.onFloorGrace. Right after that, it explicitly sets body.gravityScale to 0f, and the comment there admits gravity stays off until something else restores it. That forced zero undoes what SetPhysActive is meant to restore, which is why the player floats. I'll drop the override and let SetPhysActive own the physics state. I'd rather not hard-code some other gravity value here, because this spot doesn't know the right scale for each world. In that same place I'll set the scene to "walk" plus world plus DIR_TO_STRING[facing], so the sprite matches the current world and facing before the revive sound plays. I still need to check the false and String.Empty arguments of SetScene against its signature.

Separately, SetCheckpoint gets a default of false for animate. That's probably for new callers, such as the checkpoint code built on the new StopPole class, which set checkpoints quietly. Existing calls still compile. A test should revive a player that has gravity and confirm they fall and are in the walk scene for their facing.